In RankGameInfoPanel, the list that holds each page's scroll view, and the local variable used while building it, are spelled "Scroe" instead of "Scroll". The typo makes the code harder to read and search. Please fix the spelling so the names match what they hold. The panel's behaviour must stay exactly the same.

Today the panel loops over its pages. For each one it finds the child "SV"+i, takes its "none" flag and its "Viewport/Content" parent, and stores the scroll view itself in m_listScroeView. Later, when it refreshes, it walks PAGENUM entries and activates only the one whose index equals m_nIndex. Nothing is broken at runtime. The problem is the misspelled field and local name scroeView. Anyone searching for "scroll" misses them, and they read like a typo of "score", which is confusing in a rank panel. So I'm renaming the field to m_listScrollView and the local to scrollView.

The field is private by default, so only this class can reference it. I still want a quick search to confirm nothing else refers to the old name. The transform path strings such as "SV", "none" and "Viewport/Content" are hierarchy names, not identifiers, so they stay as they are. There is nothing new to test. It is enough to check that the project compiles and that switching tabs still shows only the current page's scroll view.